When the Player opens a shared project archive, the images stored in the project's assets folder are not usable by the screens. Image lookups that go through the DocRef-based image path simply throw NotSupportedException, and non-embedded images are always fetched from the web beside the project, even when the archive already contains them. Screens that reference project images therefore break or depend on a separate web copy. Images packed in the archive should be served directly from the opened archive, with the existing package-embedded and web fallbacks still working.

Today the loader walks every zip entry. For files, it computes the name and parent folder and then opens each one with a StreamReader, treating it as project content. Nothing keeps binary image entries. On the image services side, the Image overload resolves embedded resources from the package and otherwise builds a web URI from the project's root path. The DocRef overload, which the screens' converter probably uses, throws. So even when the images sit inside the archive, nothing can hand them out.

In the loader I'll keep a case-insensitive dictionary from entry name to bytes, and clear it together with the folders and screens at the start of each load. When an entry's directory counts as the asset folder according to Project.IsAssetFolder, I copy its contents into memory and skip text parsing with continue. I still call UpdateFolders before that check so the folder tree stays the same. A new OpenAsset method normalizes backslashes to slashes, trims leading slashes, and returns a read-only MemoryStream, or null when the path is missing. Keeping raw bytes, not decoded bitmaps, means every request gets a fresh stream, and the services don't need to know about the zip.

The image services need the loader, so the constructor takes a Func<PlayerProjectLoader>. Every construction site has to be updated to pass it. I'll make the Image overload delegate to the DocRef overload and order the lookups as package first, then archive asset, then web. Since the notifier no longer has the Image object, it gets the path instead, and that overload of ImageQueued needs checking. I would test three things: an archive image loads with either separator and any letter case, a second load does not keep the earlier archive's assets, and non-asset entries are still parsed as before.